The type-exchange flags in the init record are read and written using the constants for string encoding tags. Those have nothing to do with which side sends type information. This makes the handshake hard to follow and ties two unrelated meanings together. The flags should be named for what they mean, and reader and writer must stay matched.

Right now the reader pulls a flags word out of the init record after ReadSizeNext. It sets typeinp from DAGkCoderStringBytes and typeoutp from DAGkCoderStringWords, then skips to nxtmsg. The formatter's WriteInit mirrors this: typeout sets StringBytes and typein sets StringWords. The values line up, but only by borrowing the string tag constants. The string encoder now writes its tag through DAGkCoderStringWords, so those constants really belong to string encoding. I want dedicated init flags in the coder constants, one for receiving types and one for sending them. The locals named constants and cast become flags on both sides.

The pairing has to stay crossed exactly as now. The writer's typeout sets the receive-types bit, and the reader maps that bit to typeinp. The send-types bit goes writer typein to reader typeoutp. If the new flags get different numeric values from the old ones, peers built before the change would read each other's bits wrongly. The chosen values still need a look. A test should round-trip WriteInit through the reader for all four boolean combinations, including both set and neither set, and check the crossed mapping.